The public float on the video/film screen that holds the red highlight's eased offset is spelled przsunRedBlockDeley. It sits right next to przesunRedBlock and przesunMouse, so the typo stands out. It makes the field hard to find by search and easy to mistype in the other screens (Vlogi, Tagi, Sport) that read and reset it. The field should be spelled przesunRedBlockDelay everywhere, consistent with its siblings. Behaviour must not change at all: the click gating and the resets when leaving a screen should work exactly as they do now.

Today guiFilm eases przsunRedBlockDeley toward przesunRedBlock each frame with a factor of 9 times Time.deltaTime. It also seeds the value with the old-minus-new tab distance on a tab switch and adds it to the highlight's x in GUI_R[5]. In Vlogi, the czynnosc1, czynnosc2 and czynnosc3 buttons only react when the value is at most 0.5f, and the exit path sets it back to 0. Tagi and Sport follow the same pattern. The only problem is the misspelled name; the logic itself is fine.

This is a pure rename, so every reference has to change together or the project won't compile. In Vlogi that means the three button conditions and the reset to 0. The same kinds of spots exist in Tagi and Sport, along with the declaration and every use inside the film script, including the Delay easing block and comments that quote the name. I'm keeping the field public and keeping its type as float. One thing does need a look: Unity serializes public fields by name, so if any scene or prefab has a stored value for it, the rename drops that value. It is reset at runtime, so this is probably harmless. I could add FormerlySerializedAs, but it doesn't seem worth it. I'll also search the project for any other script or string reference to the old name.

Nothing about behaviour changes. The 0.5f threshold stays, as do the `<=` comparisons, the reset to 0 and the easing factor. The check that matters is that the project compiles with no leftover old identifier. Beyond that, a manual smoke test is enough: switch tabs, and confirm the Vlogi buttons ignore clicks while the highlight is still sliding and respond once it settles.